The customer-service fixed-arrangement form relies on local variables named `dt`, `ds1`, `_dt` and `dr1`. These names say nothing about what each holds: the copied system-settings table, the invoice layout result, the detail grid's bound table, and a row picked in the fixed-bill search box. The comments that explain these blocks have to fill in what the names leave out, and `_dt` looks like a field even though it is not one. I want these locals renamed to say what they contain, with behaviour left exactly as it is, so the form is easier to read and maintain.

In the load path, the code pulls the BASIC_STAFF and SYS_SETTING_VALUE caches into a DataSet. It then copies the settings table into a local called `dt`, which starts as an empty DataTable. That table feeds `GetSystemSettingValues` to build the `_priceDecimalcount` format string. Right after, a DataSet called `ds1` holds the invoice layout, and its first table is bound to `cbxInvoice`. Further down, in the fixed-bill handler, `_dt` is the detail grid's DataSource cast to DataTable, and `dr1` walks the rows returned by `sBoxFixedBill`. Each of those rows is imported unless its FixedID is already in `fixedIDList`.

Nothing here is broken. The problem is readability. `dt` and `ds1` are generic. `ds1` only makes sense next to `ds`, which lives in the same method. `_dt` uses the underscore prefix the class keeps for fields such as `_priceDecimalcount` and `_editStatus`, so a reader can mistake it for class state. I will rename them to `settingTable`, `invoiceLayoutDs`, `detailTable` and `fixedRow`. These match how the existing comments already talk about them. I will also update the comment that says "dt is empty" so it names `settingTable`, because a comment pointing at a name that no longer exists would be worse than before.

I am keeping `ds` and `dsstaff` as they are. `ds` is the cache result and reads fine next to `cacheKeyList`. Widening the rename would only grow the change without much gain. I am also not touching the logic itself. That includes the path where the cache returns no tables and the settings lookup runs against an empty table, and the assumption that the grid is bound to a DataTable. The comments already describe both, and changing them is a separate decision from naming.

Scoping is the thing to check. All four names are locals, or a foreach variable in the case of `dr1`. I need to confirm that the new names don't clash with any field, property or control elsewhere in the partial class, including the designer file. A control or field called `detailTable` or `settingTable` would otherwise be shadowed without warning. The foreach variable only lives inside the loop. `detailTable` is assigned back to the grid's DataSource as before, so the binding stays the same object. I should also make sure no other code in the method still refers to the old names after the first and second blocks.

This is a pure rename, so a test would only need to confirm that behaviour is unchanged. Loading the form should still set `_priceDecimalcount` to "F" followed by the configured count and fill `cbxInvoice` when layouts exist. Picking fixed bills should still append only rows whose FixedID is not already in `fixedIDList`, with input-column colouring switched on. A clean build is the main check. A quick manual pass over load and fixed-bill selection covers the rest.